The portfolio info type's message-header member is being renamed from the old LorvaDex name to m_objTickerPlantMsgHeader, so that it matches the TickerPlant naming the type itself already uses. The predefined-portfolio views still write segment id and instrument type through the old name, so they stop compiling once the member is renamed. These views cover the BSE, NSE and MCX-SE indices and the futures near/far/mid lists. They need to set the same segment and instrument pairs through the new name, so that every predefined search returns the same contracts it does today.

This code builds the predefined portfolio views. Each branch matches the profile name, fills an l_objPortFolioInfo and writes a segment id and instrument type into its message header. It then calls PredefinedPortFolioSearch. The pairs are fixed per branch:
- 3/1 for BSE index constituents.
- 4/1 for NSE indices.
- 34/3 for MCX-SE indices.
- 4/2 for the NSE futures views.
- 34/4, 2/1 and 9/1 for the other futures lists.
- 2/1 for the FUTCOM view.

The index branches also set m_nIndexFTCode from the matching index master record. Every one of these writes goes through m_objLorvaDexMsgHeader.

The need comes from the portfolio info type. It is CTickerPlantPortFolioInfo, but its header member still carries the LorvaDex name. That member is being renamed to m_objTickerPlantMsgHeader. Every call site that writes to it has to follow, or the project stops building. Nothing about behaviour is meant to change here. The only thing to fix is the name these branches reach the header through.

I could add an alias property under the old name, or keep both members for a while. Either choice would leave two spellings for the same header, and the segment and instrument writes here would never be forced to move. The search code also reads segment and instrument from this header to pick the exchange store. With two names, a reader could look at one name while a writer fills the other. A plain rename is cleaner. The compiler then finds every stale reference for me, and I can fix them all in one pass.

The rename is per type, not a global text swap. The ticker data info goes the other way: its reads move from m_objTickerPlantMsgHeader to m_objLorvaDexMsgHeader. In the TP contributor forward touchline code, the touchline object keeps m_objLorvaDexMsgHeader, and only the scrip info it copies from moves to the new name. Before changing each reference, I have to check which type the object really is. In this file every affected object is l_objPortFolioInfo, so all of its header writes change together. The values must stay exactly as they are. The comments say each segment/instrument pair must match the index list the name was found in. They also say only one futures branch sets m_nIndexFTCode. Neither the values nor that asymmetry should shift by accident.

Other places have to move with this file:
- The search routine that reads segment and instrument from f_objLorvaDexPortfolioInfo.
- The NSE FAO portfolio setup.
- The LME dialog that builds a CTickerPlantPortFolioInfo with segment 7.
- The BSE exchange-name mapping.
- The NCDEX open interest builder.
- The CSE and LME touchline fallbacks.

Some further files also change, and I will let the compiler list any reference I have missed. The member definition itself changes too. Its layout should stay the same if the type is serialised or sent anywhere, and that still needs a look.

A test should pin down what PredefinedPortFolioSearch receives for each profile name. That means the segment id, the instrument type and, where set, m_nIndexFTCode:
- An NSE index view should pass 4/1 with the index FT code.
- An MCX-SE index view should pass 34/3.
- The NSE FUTSTK near/far/mid views should pass 4/2.
- The FUTCOM view should pass 2/1.

Those checks show the rename moved no values. A clean build of the whole solution is the other check: it confirms that no reference to the old member name is left on the portfolio info type.